Every time a cell's panel is refreshed, the plain tile under it is returned to the pool and a new one is taken out, even when the cell stays non-empty. The tile should persist across refreshes and go away only when the cell becomes empty.

Right now the panel-refresh code in BoardPanel abandons backPanel and defaultPanel up front. Then it returns early for an EmptyPanel, or else calls Show("DefaultPanel") and UpdatePanel(master.PT) again. So any refresh of an ordinary cell recycles its base tile, which is needless pool churn and probably a visible swap. The base tile doesn't depend on which panel sits on top, so I'll stop tearing it down unconditionally. It is abandoned and nulled only when pnd is EmptyPanel, and created only when defaultPanel is null. backPanel keeps its current teardown, since it does depend on the panel kind.

The edge cases are the transitions. Going from non-empty to empty must still release the tile. Going from empty back to non-empty must create and initialise it again. UpdatePanel now runs only on creation. That should be fine if the tile's look depends only on master.PT, but I still need to check that DefaultPanel has no other state that would need a refresh. A test should refresh a non-empty cell twice and assert the same defaultPanel instance survives. It should also check that switching to EmptyPanel abandons the tile and that switching back creates a new one.